Screens that should refresh each other after a change often do not, and some refresh when they should not. The values used to say what changed are a loose mix of names (AddOrUpdate, Initialized, Modify, Synced, Update and others), and views raise one name while listening for another. After a component is synced, the project component view does not update. After a lock is neutralized, that view keeps showing stale device data. Each change should reach exactly the screens it concerns. A neutralized lock should show an empty device side, as on a new view.

In this view model, adding or updating a component raises AddOrUpdate, and syncing raises Synced. But ComponentInitializedStateChangedAsync only reacts to Initialized, so its own sync never triggers the refresh. Probably nothing raises Initialized at all. Elsewhere it is just as tangled. The site detail listens for Modify. The project edit, site edit and site add screens raise Update. The component detail's neutralize path also raises Update, which the project detail treats as a reason to reload. And the component detail blindly takes the event's id as a component id, even when a project or site event carries it. The root cause is that the change-type names describe generic verbs rather than what changed.

I'd rather replace the whole grab-bag with values naming the thing that changed than patch each listener to accept one more legacy name. The names would be project changed, site changed, component changed, component initialized and component neutralized. The enum already has a SiteChanged entry, so that style fits. Every publisher and listener must move over. The site detail should react to site and component changes. The project detail should react to project and site changes only. The component detail should ignore project and site events, since their ids are not component ids. Here, add and update raise component changed, and sync raises component initialized. The listener reacts to both initialized and neutralized. A neutral lock has nothing to read, so on neutralized I reset Device to a fresh ComponentProperties before reinitializing the form and device data.

Tests should check a few things. A sync refreshes this view. A neutralize leaves an empty device side here. Component events do not reload the project detail. Project or site events do not change the component detail's id.